The test harness starts the web host on a second port, the archive's public files port, but that number is typed into the test code as a copy of the service host's PublicRootURL setting. If someone changes PublicRootURL in the stub service host's configuration, the tests quietly go on using the old port and break. The port should follow that setting, so the two cannot drift apart.

Right now the harness keeps a constant, ArchivePublicPort, set to 18097, with a comment saying it mirrors stubs/ServiceHost's PublicRootURL. Start passes it to WebHost.exe after the free Port, so the application also answers on the port the archive's public files page uses. The value is only a copy. Nothing checks it against the service host's App.config, so changing one without the other breaks the archive links with no clear error. I would rather read the number from the file the service host itself uses than keep two copies in step by hand.

I'll replace the constant with a small method that takes the root Start already has. It loads stubs/ServiceHost/App.config with XDocument, looks through the add elements for key PublicRootURL, and returns the port of its value parsed as a Uri. Uri.Port also fills in the scheme's default port when the URL gives none, which is the right answer. If the key is missing, I throw an InvalidOperationException that names the file, rather than starting the host on a port that may be wrong. A bad or relative URL will make the Uri constructor throw, which is also loud enough. Start's arguments change only in where that last number comes from. A useful test would change PublicRootURL in a copy of the config and check that the host is started with the new port, and also check that a config without the key fails with that message.